When a note sits under a person's FAMS link, the output formats label it with the other partner's name. This goes wrong when the family has no other partner, since the empty id is looked up anyway. The note's continuation lines are also dropped. Such notes should come out whole, without a partner label when there is no partner.

In the Oedipus output, the FAMS-note handler decodes the family and takes whichever spouse id is not "@" & indiid & "@". It passes that id straight to decodepersnum and unslashes the name. When the family has only this person, the other id is an empty string, and looking that up is probably wrong or fails. The note is then written with a "(Relatie met …:)" prefix whatever the result. Only recsin(i).data is copied, so any CONT/CONC lines under the note are lost. I'll do the person lookup only when partnerid is non-empty, and drop the prefix entirely when partnername stays empty. After writing the note I'll call copycontinuations(i, j, recsin, recsout) so its continuations follow one level below it.

The same fix goes into the progen, KSTableau and phpgedview writers. The SDLuxe writer joins the continuations into the note instead, because those files cannot hold CONTs. The FAMS sort in writegedcomout must stop swapping FAMS that have lines under them, or the notes would end up under the wrong family. Tests should check the partner label, the continuation placement, and a single-partner family giving the bare note text.